The follow-up detector no longer builds. BirthData's parameters are now Year, Month, Day, Hour, Minute, Second, TimeKnown, Calendar and LocationName, and ChartCalculationRequest now takes the birth data as Birth instead of Profile. Its chart construction needs to match these names so follow-up detection keeps working.

In WesternAstroFollowUpDetector, the birth data is built with named arguments that use the old field names: BirthYear, BirthMonth, BirthDay, BirthHour, BirthMinute, BirthSecond, HasTime, CalendarType and BirthPlaceName. The result is then passed to engine.Calculate as Profile. The ChartCalculationRequest record now declares its first parameter as Birth, and the test helper builds BirthData positionally. So the model was renamed, and every named-argument call site stops compiling. The fix is a straight rename, keeping named arguments so the call stays readable and order-independent. Behaviour does not change. Seconds stay 0, the calendar stays "gregorian", a missing birth time still gives null hour and minute with TimeKnown false, and latitude, longitude and time zone pass through as before. I'll update the comment that mentions HasTime as well.

Other callers that used the old names probably need the same treatment, and a project-wide search should find them. For testing, a detector case with a birth time and one without would show that TimeKnown follows birthTime.HasValue and that the chart still calculates.